In ActivityTurn_time_Down_RT, the startup code that maps the configured time value (5, 10 or 50) to an index, and the loop in on_release, are written awkwardly. They should be cleaned up so they are easier to read, with no change in behaviour.

Right now the setup method copies the `time` field into a local `num` and then compares `num` against 5, 10 and 50 to set `t` to 0, 1 or 2. The local adds nothing: `time` is only read there, so comparing the field directly gives the same result. In `on_release`, the loop condition is written reversed, as `3 > i`. That is equivalent to `i < 3` but reads oddly next to the usual idiom.

I considered turning the chain into a switch or a lookup. A plain if/else on `time` is the smallest step and keeps the control flow identical. That includes leaving `t` untouched when `time` is any other value. I won't change that fallback here, since this is only a readability cleanup. No other files depend on these locals. Any check only needs to confirm that `t` comes out as 0, 1 and 2 for 5, 10 and 50, and that `on_release` still iterates over indices 0 through 2.